Label printing has two off-by-one problems. When a line ends with exactly one character after the last formatting tag, that character is silently dropped from the printout. When decoding run-length image data, pixels from the scan-line padding end up in the stored image, so bitmaps print skewed or corrupted. Both should print exactly what was given.

In the text-printing routines, trailing text after the last tag is printed only when i < tekstToPrint.Length - 1. If exactly one character remains (i equals Length - 1), the guard fails and that character is lost. The correct bound is simply i < tekstToPrint.Length. The Substring and the whitespace-only check that follow still handle the remainder. The same guard appears twice in this file and twice more with strPos in another file, so all four need the same fix.

In the RLE decoder, imgData2 counts bytes in the current line. The check imgData2 <= img_width allows one byte at index img_width, which is padding. A run that starts inside the width is also copied in full even if it crosses the boundary. I want the outer test to be imgData2 < img_width, plus a check on every byte inside the run loop, so that a run straddling the edge stores only its in-width bytes while imgData2 still counts the whole run. Literal bytes get the same strict bound. The other file's decoder, which writes to ImageRaw, has the same pattern and needs the same fix. Tests should cover a one-character tail after a tag, a tail that is empty or only whitespace, a run that crosses img_width, and a literal byte at exactly img_width. Each should check that the output holds exactly img_width bytes per line.